Two scoring and drop bugs need fixing. A weighted item drop picks the item whose running weight sum equals the roll, when a roll equal to a sum should fall to the next item. The best-slice score is overwritten by nearly every slice because a percent is compared with a fraction. Both should behave as intended.

In the drop loop I add each item's Weight to sum2 and skip while random > sum2. A roll exactly equal to a running sum therefore picks the current item, which skews the odds toward the earlier item at every boundary. The rule I want is that a roll strictly below the running sum picks that item. So the skip test becomes random >= sum2, and the comment should say so. Battle.RandomItemID is meant to follow the same rule, so I should check that it agrees. A test should pin a roll equal to the first item's weight selecting the second item, and a roll of zero selecting the first.

In the score block, precent is a percent while SlashMaxPercent is a fraction. That makes precent >= SlashMaxPercent true for almost any slice, so SlashMaxPercentScore ends up being the last slice's score, not the best one's. I scale SlashMaxPercent by 100 before comparing. Slash updates the max before this code runs, so I keep >= and the slice that just set the max still records its score. Float rounding between the two values probably needs a look. A test should check that a weaker later slice leaves SlashMaxPercentScore unchanged.